The spawn test's "other spawn point" sits loose in the world rather than inside a room. So it checks only that a non-matching spawn id leaves the player where they are. It should also confirm that a spawn point for another id, placed inside another room, neither moves the player nor wakes that room.

In SpawnPointsTakeOnlyTheirIdAndRoomsSwitchAsThePlayerEnters, the OtherSpawn object with spawnID "cave_end" is created at a world position of (5, 0, 5) with no parent. The rooms are made only afterwards. The test asserts that the player did not move to it, but because that spawn belongs to no room, nothing checks that a non-matching spawn leaves its room asleep. Most real spawn points live inside a room's contents, so that is the case worth covering.

I create roomA and roomB before the spawn points. I parent OtherSpawn under roomB.contents and set its localPosition to (5, 0, 5), so its world position now depends on roomB's placement. The NotEqual check against the player's position still holds. A comment states the intent. Later assertions that roomB stays inactive until the player enters it should now also prove that the misplaced spawn did not wake it; that still needs a look. The matching spawn under roomA is unchanged.